The per-sheet validation methods across the declaration form handlers have ad-hoc names (declaration sheet, tax sheet, contract sheet and so on), and each form names them differently. The declaration sheet's validation should follow the same sheet-indexed naming the other handlers use, so every form is wired and read the same way.

Right now ValidateDeclarationSheet checks the first sheet. It starts from the level stored under key 0 of levelWarning, raises it when checks fail, and colours the tab. An exception is logged and ends the pass, so the remaining checks and the tab colour are skipped. Its sibling handlers use names like ValidateSheet, ValidateContracts, ValidateTaxSheet and ValidateContractSheet for the same role. Each orchestrating validate method has to know those bespoke names, which makes the forms hard to compare and probably gets in the way of any generic wiring. The other handlers are moving to names keyed by sheet position, with the same pattern for cell-change, cell-click and button-click handlers. So this method becomes the sheet-0 validator, and only the name changes. I am renaming it outright rather than adding a forwarding alias, because two names for one method would keep the inconsistency alive.

The signature, body and behaviour stay as they are. I need to check that no other sheet-0 validator already exists in the same partial class, since that would clash. I also need to update the caller that runs the three validations in order, and look for any other reference to the old name. A test should confirm that the orchestrator still runs sheet 0, then 1, then 2, that it still returns true, and that tab colours and levelWarning handling are unchanged after the rename.